The SOLBEDEX sending wizard has no way to read or edit one insurer's portal settings: its URL, PIN and PIN2, e-mail and password. It also cannot tell whether the password may be remembered. The login page and the per-insurer configuration dialog need both, including for insurers that have no stored entry yet.

Right now PortalSolbedexSettings wraps an XmlPortalSolbedexSettings object and exposes static helpers like GetAlcatrazTarget. Callers get no public handle on one insurer's node. The new login control and the configuration dialog are handed the settings and a HIC code, so they need an object for that code. I'll add GetOrCreateSpecificPortalSettings(hicCode). It looks up the node with FindSpecificSettings, and if none exists it creates one with Code set to the HIC code and appends it to SpecificPortalSettings. It then returns a PortalSolbedexSpecificSettings wrapper over that node. Because the wrapper writes straight into the shared XML node, edits from the form other than the comment end up in whatever the settings object persists.

I'm creating the node on first access instead of returning null. This spares every caller a null check, and a newly configured insurer simply appears. The cost is that merely opening the dialog adds an empty entry, and I should confirm that saving tolerates that. AllowRememberPassword just passes Defaults.AllowRememberPassword through, so the login page can hide or enable the remember-password checkbox. A test should check two things: repeated calls with the same code must not add a duplicate node, and values set on the returned object must show up in the underlying XML.